The table-of-contents layer setup in the Pack extensions is hard to read. The three local values that hold the TOC border, text and underline layer paths are named darkestColor, lightestColor and dividerLinetype, but they hold layer full paths, not colours or a linetype. Anyone checking which table role lands on which layer has to look back each time to see what each name really holds. The names should say which layer path each value is, with no change to what gets drawn or where, so the role-to-layer mapping can be trusted and reviewed quickly.

Right now the method reads three paths from the document: doc.Layers.GetTOCBorderLayer()?.FullPath into darkestColor, GetTOCTextLayer()?.FullPath into lightestColor, and GetTOCUnderlineLayer()?.FullPath into dividerLinetype. It then builds a RhinoTableLayerOptions whose RoleLayerPaths dictionary maps each RhinoTableGraphicRole to one of those strings. The code works, but the names describe colour and linetype, which these values are not. That makes a mapping like Title set to darkestColor look like a style choice when it is really "put the title on the border layer".

The fix is to rename the three locals after the getter each one comes from: borderLayerPath, textLayerPath and underlineLayerPath. I keep the same getters, the same null-conditional access and the same order of dictionary entries, so each role gets exactly the same string as before. I could pull the paths inline into the dictionary instead, but the border and text paths are used many times, so one well-named local per layer is clearer and avoids calling the layer getters over and over.

Because this is only a rename, edge cases do not move. If a TOC layer getter returns null, the path is still null and lands in the dictionary as before. While reading the initializer I notice RowDivider and CellDivider each get a value twice, first the text path and then the border path. With index initializers the later value wins, so both end on the border path. This rename does not change that, and whether it is what was meant deserves its own look. The other extensions file gets the same cleanup, with names such as title_block_layer in the keyplan matchline and outline getters becoming matchline_layer and outline_layer. Other uses of the old local names should be probably none, since they are method-local, but a build will confirm it.

No new behaviour needs a test. At most, a check that the built RoleLayerPaths maps every role to the same path as before the rename, for a document with the TOC layers set up, would confirm nothing moved.